The model-map converters wrap every non-nullable column in an explicit nullable constructor when they assign it to a nullable property, such as `new Guid?(instance.Key)`. The `SecurityPolicyInstance` mappers are one example. This is noisy and hard to scan. It is also inconsistent with nearby code that assigns values directly. I want these assignments written as plain assignments across the ModelMap converters. The mapped objects must come out exactly as they do today. This is a readability cleanup with no change in behaviour, so later reviews of the mapping logic stay focused on real differences.

Each method in this file that builds a `SecurityPolicyInstance` first returns null for a null input. It then creates a new instance and fills four properties. `SourceEntityKey`, `Key` and `PolicyKey` are each assigned through an explicit `new Guid?(...)` around a non-nullable source value. `GrantType` is a direct cast of the stored integer to `PolicyGrantType`. The same block appears in several mapping classes, with only the order of `GrantType` and `Key` varying. None of it is wrong. The explicit constructor just repeats what the language already does.

The cause is purely stylistic. C# converts a `Guid` to a `Guid?` implicitly, and that conversion yields a nullable with `HasValue` true, the same as calling the constructor. So `retVal.Key = instance.Key` compiles to the same thing as `retVal.Key = new Guid?(instance.Key)`. The wrapper only makes each line longer. It also makes these mappers look different from code that already assigns directly, such as the `.Value` assignments guarded by `HasValue` or null checks in other converters.

I will drop the constructor and rely on the implicit conversion. I will not touch anything else. I considered reworking the mappers to treat `Guid.Empty` as "no key" and leave the property null. The comments beside the code note that a key absent when the record was built comes back set after a round trip. That would be a real behaviour change with its own consequences, though, and it does not belong in a cleanup. I also leave the unchecked `(PolicyGrantType)` cast and the early null return as they are.

The edge cases are all about proving equivalence. A source key of `Guid.Empty` still produces a `Guid?` that has a value, not null, exactly as before. For nullable sources elsewhere, such as `ObsoletedByKey` and `ObsoletionTime`, I only drop the wrapper around `.Value`. The `HasValue` or null guard stays, so an unset source still leaves the target unset. Long values like `EffectiveVersionSequenceId` convert to `long?` the same way `Guid` does, and `DateTimeOffset` values convert to `DateTimeOffset?` the same way. I need to make sure no line swaps a nullable-to-nullable assignment for one that would throw or change meaning. Every case I touch starts from a non-nullable value.

The same pattern runs through the other ModelMap converters: encounter arrangements, entity tags, extension types, observations, and probably more. I will apply the same rewrite across all of them in one pass so the style stays uniform. I will leave the guarded `.Value` reads in place. The explanatory comments about keys always coming back set still describe the code accurately, so they can stay. Any generator or template that emits these files probably needs a look too, or the old form will come back on the next regeneration.

A test should pin down that mapping is unchanged. For each touched converter, it should map a record with ordinary keys and check that the nullable properties hold the same values. It should also map a record whose non-nullable keys are `Guid.Empty`, and whose nullable obsoletion and update fields are unset. The properties built from non-nullable columns must still report `HasValue` true, and the guarded ones must stay null. An out-of-range `GrantType` integer should still map to an unnamed enum value, as it does now.